The balloon minigame has no automated coverage, unlike the other minigames in this suite. A balloon only counts when its string is dragged onto the hand, and the game is lost when the timer runs out. We want tests proving both outcomes: catching both balloons wins, and releasing a string short of the hand catches nothing and ends in the expected failure animation.

The existing minigame tests derive from MiniGames1To10Test. They start a scene with Play, advance time with Engine.Seconds, and read the outcome through Result. They also use Engine.Drag and Engine.ScreenOf to simulate pointer input in screen coordinates. I want the same shape for BalloonScene. After a short wait for the scene to settle, I find the BalloonBehavior instances and assert there are exactly two. Then I drag each one from its own screen position to the screen position of the hand's collider. A small helper that takes a world-space offset covers both the hit and the miss. In the winning test every balloon lands on the hand, and Result within 3 seconds should be true.

For the losing test, one balloon lands on the hand and the other is released 2 units to the right. Result over 10 seconds should be false, that balloon should report it is not caught, and the controller should report "negative2" as its failure animation. I still need to check that a 2-unit offset actually falls outside the hand's collider, or the miss would count as a hit. FindObjectsOfType gives no fixed order, but the test doesn't depend on which balloon is which. For the assertions to work, the controller probably has to expose its hand collider and the failure animation name it chose, and each balloon has to expose whether it was caught.